The receive-command check and reply parsing in BRIVIRIO.IO still switch on outdated product model names such as LANLAREL701_LANLAREL702, HVS700_High_Quality_Switcher and RSE210. The rest of the project now groups devices under the current model names: the two LANLAREL 01 variants (HD and UHD) and the eight FDX_S variants. These two functions should recognise and parse replies for exactly those current models, so that this code agrees with the other model-dependent code. Replies from every current LANLAREL and FDX device should then be detected and decoded correctly, with no stale model names left.

Both IsReceiveCommand and the parsing method branch on ProductModel. The LANLAREL-style case labels lead to IsReceiveCommandLANLARELSeries and ParseLANLARELSeries, whose replies carry a single parameter holding the effect. The FDX2-style labels lead to IsReceiveCommandFDX2Series and ParseFDX2Series, whose replies carry two parameters with the effect in the second. The labels themselves are a mix of older names. Other model-dependent code is moving to LANLAREL_01UHD and LANLAREL_01HD for the LANLAREL branch and to FDX_S08, S16, S32 and S64, each with a U variant, for the FDX2 branch. This file would then refer to names that probably no longer exist, or would route the wrong devices.

I keep both switches and their two-branch structure, and I only replace the case labels. LANLAREL_01UHD and LANLAREL_01HD go to the one-parameter helpers, and the eight FDX_S models go to the two-parameter helpers. This mirrors the grouping the LANLARELSeries folder-creation code uses, which routes the same two LANLAREL models to CreateInLANLARELSeries and the same eight FDX_S models to CreateInFDX2Series. I considered collapsing the cases into a shared set or a helper, but that would be a larger refactor than this rename needs. The two switches must keep identical model lists so that detection and parsing never disagree. The parser's final throw of ArgumentException stays for any model outside these ten. I still need to look at what IsReceiveCommand does after its switch for unlisted models.

Since the old enum members are probably gone, the ProductModel definition and any other switches on it elsewhere still need checking. Tests should pin down three things for both functions: each of the ten models reaches the correct series helper, a one-parameter reply is treated as LANLAREL-style, and a two-parameter reply is treated as FDX2-style. They should also confirm that an unlisted model still makes the parser throw ArgumentException.